The enum that identifies button and marker sprites is named `Thread`, which wrongly suggests a concurrency type. Several other names in the project are similarly misleading. They should be renamed to say what they are, so the code is easier to read and maintain.

`CustomButton` keeps its sprite key in a `spriteName` field and takes it as a constructor parameter. That key's type is `global::TownOfImpostors.Queues.Thread`. The value only ever indexes `Visitor.state` to fetch a sprite, so the type is a sprite-name enum, and calling it `Thread` hides that. I'm renaming the enum to `SpriteName` and updating the field and parameter types here. I'm keeping the fully qualified `global::` prefix rather than adding a using, because it probably exists to avoid a clash with `System.Threading.Thread`. The old name made that clash likely, and the new one probably makes it impossible.

This is a rename only, so behaviour doesn't change. Every subclass constructor has to switch its parameter type, including `ObjectPredicateWorker` and `Collection`. So does every `Visitor.state[...]` lookup elsewhere. Enum member names such as `_WriterThread` and `bitIssuer` stay as they are for now. Related renames go in alongside: `HatInfo` with `ImagePath`, `InFront` and `NoBounce`, and `Utils`. The real test is a clean build with no leftover references to `Thread`. After that, a quick in-game check should confirm the buttons still show their sprites.